At least one item in the German localisation, Symbol of Life, shows its own name where its description should be. The language tests only check that item names and descriptions are not null, so this slipped through. A copy-paste mix-up of this kind should make the tests fail.

The language test walks every entry in Strings.ITEM_DESCRIPTION and only asserts that name and description are non-null. In StringsDE, the ItemStrings for Symbol of Life passes ITEM_SYMBOL_OF_LIFE_NAME in the slot where the description key belongs. Both values are non-null, so the test passes while the game shows the wrong text. I'm fixing that entry to use ITEM_SYMBOL_OF_LIFE_DESCRIPTION. Other language classes may have the same slip and probably need a look too.

To catch this class of mistake generally, I'm turning the item lambda into a block. It keeps the null checks and also asserts that item.name differs from item.description. That is cheaper and more general than checking each item against expected keys. It assumes that no item legitimately has identical name and description text, which seems fair. I'm limiting the stricter check to items for now. Equipment, skills and maps keep the plain non-null checks, though they could get the same assertion later.